Globalizer, the numbered string table that CoordinatorNavigator.4 logs from for decoder reboot and delete failures, has no text in this tree. Today a slot that was never filled quietly returns a placeholder built from its own name, so a log line carries a made-up string. An unfilled slot should fail loudly and say it has no text, in the same way h.gw already does.

Right now NoText(index) builds a string out of "Calm.Globalizer.String", the index padded to four digits, and a trailing space. The caller gets that back as though it were real text. Nothing decodes the table, so every lookup ends up as this fabricated name, and the log reads like a message when it is only an index. I'm making NoText throw an InvalidOperationException that names the slot number and says it has no text in this tree. That matches the "says so" behaviour the class summary now describes, in line with h.gw, and I'm updating the summary to match. I'm not keeping the placeholder behind a flag, because a silent fallback is the thing being removed.

What else needs a look: the CoordinatorNavigator.4 paths that log decoder reboot and delete failures. Those now throw inside what was probably an error-reporting branch. I need to check whether anything catches that exception, or whether it now turns a logged failure into an unhandled exception. A test should request an unfilled slot, expect the exception, and check that the message contains the index.